In the host's MainMenuNew scene, the gun shop sits on the wrong menu. It is built on StorePage, but the game reaches it through the mission screen's EquipAction, which opens the GunStore menu. Players who tap equip get a GunStore menu with no gun shop on it. The gun shop should live on the GunStore menu, next to the weapon store and skin panel already there. Separately, the direct store on SkinPage opens with empty stat texts and bars. It should start by showing the first gun's fire rate, damage, capacity and range, as the built scene does.

MenuShops builds every shop in the scene. It adds GameDataReader, calls ShopsController, and hands m.Menus["StorePage"] to ShopsGunStore. The weapon store and skin panel go on m.Menus["GunStore"], and the direct store goes on SkinPage. So the gun shop's name, price, stat bars and buy button all sit under StorePage, although UIManager.EquipAction opens GunStore. The fix is to pass the GunStore menu to ShopsGunStore. StorePage keeps only the in-app packs, and the header comment should say which menu holds each shop.

ShopsDirect wires the four stat texts (t[0]..t[3]) and four fillers (f[0]..f[3]) into StoreMangerDirect, but sets only the gun name to ShopsGuns[0]. The rest stays blank until the script refreshes it. I could hardcode numbers, but the controller already has the stats in AllGunsStat. ShopsController should hand back the controller it builds, and MenuShops should pass AllGunsStat[0] into ShopsDirect. That keeps the direct store tied to whatever the controller defines. I also need to confirm the controller fills AllGunsStat before ShopsDirect runs.

The order is the easy thing to get wrong, because the texts and the fillers are wired in different orders. The texts run FireRate, Damage, Capacity, Range. The fillers run DamageFiller, FireRateFiller, CapacityFiller, RangeFiller. Each text gets its value followed by "%". Each filler gets value / 100f, so stats read as percentages of a full bar. I need to check that GunStats values really are on a 0–100 scale.

The gun shop tests must move from "StorePage/..." paths and StorePage taps to "GunStore". Their expectations stay the same: MP5 at 500 with the 0.3/0.6/0.4/0.5 bars, buy to equip to equipped, and the gold and relaunch cases. The missions test should pin what EquipAction shows. After picking M4 in the shop and then tapping EquipAction, GunStore should be visible and show MP5 at 500. Whatever resets the shop on opening needs a look to confirm that holds. A direct store check on the starting stat texts and fills would cover the second part.